The 1500 ms throttled tick and the 20 s re-acquire cooldown treat "never happened yet" as if it happened at tick 0. When the system tick counter is small or negative, the first tick or re-acquire is suppressed, possibly for a very long time. The first occurrence should always be allowed.

Both throttles compare `now - last` against an interval, where `now` is `Environment.TickCount`. The fields `_lastTickAtMs` and `_lastReacquireAtMs` probably start at their default of 0, which I need to confirm. `Environment.TickCount` is a signed int that wraps, so for long stretches of uptime it is negative. In that case `now - 0` is negative, which is always below `TICK_INTERVAL_MS`. The tick body returns before `_lastTickAtMs = now` is ever assigned, so it never runs until the counter reaches `TICK_INTERVAL_MS` again. Shortly after boot, a small positive count also wrongly delays the first run. The re-acquire check has the same flaw with `REACQUIRE_COOLDOWN_MS`.

I plan to treat 0 as a "never set" sentinel and skip the interval comparison when a field is 0. The wraparound-safe subtraction stays in place. A separate bool or a nullable field would be cleaner but would touch more code for little gain. Seeding the fields with `now - interval` would also have to deal with wraparound. The one edge case is that a real timestamp could land exactly on 0. That only allows one extra unthrottled run, which is harmless. A test should check three things with a negative starting `now`: the first call runs, a second call within the interval is skipped, and a call after the interval runs again.